If a device stops sending history records partway through a download, before the end marker arrives, the history state waits forever and the client never learns that the download failed. The download should instead end in the protocol error state after 30 s without new data. A long but steady download must not be cut off.

The history state only parses what has arrived. Its TryCompletePayload hands straight to TryCompleteMsgPack, and nothing in this state watches for silence. So a stream that stops before the end marker leaves the state waiting with no end.

The wait-for-reply state starts its timer once in Enter, and I could copy that. But a fixed deadline from Enter would abort large downloads that are still receiving data. Instead I restart the timer every time TryCompletePayload runs, so the 30 s counts from the last bytes received. I stop it before starting it again, because StartTimeoutTimer probably skips when a timer is already set, as the other state's comment describes. TryCompletePayload also runs for an empty chunk that forces a re-parse, so that restarts the timer too, which I can accept. I am probably relying on base.Enter calling TryCompletePayload to start the timer in the first place; that still needs a look.

Exit must stop the timer so it cannot fire after a normal finish or a state change, and Dispose must stop it as well. The byte-count comment in the record loop also changes, because GetWholeBufferAsString now decodes one character per byte with ISO-8859-1. A test should enter the history wait state, feed part of a download, then go silent, and expect exactly one ProtocolError.